The season progress label under the tier badge uses hardcoded values of 30 tiers and 5000 XP per tier. If the season's tier count or XP per tier is retuned, the label will show the wrong "X / Y to tier N" numbers or say "Season complete" at the wrong point. It should follow the season's actual settings.

Right now the progress text checks `tier >= 30` to decide on "Season complete". Otherwise it formats `Season.Xp % 5000f` against a literal 5000 per tier. The bar next to it already draws from `Season.TierProgress`, so the text and the bar can drift apart as soon as the season data changes. The fix is to read the season's own tier count and per-tier XP, `Season.Tiers` and `Season.XpPer`, in both the completion check and the format arguments. I still need to confirm that both exist on `Season` with those values. I'd rather not keep local constants here, because that just moves the duplication somewhere else.

The tier label line above still hardcodes "/ 30" in two places. This text change leaves it alone, so it probably needs a follow-up. I also want to check that `Season.XpPer` is numeric and that the modulo still gives a sensible value for `{0:N0}`. A test should cover the label at tier 0, just below the final tier, and at `Season.Tiers` itself. At the last of these it must read "Season complete".